The profile editor rejects valid email addresses whose top-level domain is longer than four letters, such as .museum or .technology. If a user changes only their email address, saving shows the toast but never stores the new address. Users should be able to enter any reasonable address and have an email-only change actually persist.

The validation pattern in ExecuteTextChangedCommand ends the domain branch with [a-zA-Z]{2,4}. That caps the final label at four letters, so longer modern TLDs are flagged as errors. Relaxing it to {2,} keeps the two-letter minimum and drops the upper bound. The numeric dotted-address branch stays as it is. The same pattern is probably copied into other view models, and those copies need the same relaxation so the app validates consistently. The comment in one of them describing a "2 to 4 letter label" would then be stale and needs a look.

ExecuteSaveCommand decides whether to save by comparing FirstNameText, LastNameText, SelectedAgeRange and SelectedGender against App.UserProfile, and it ignores email. I'm adding an EmailEntryText != App.UserProfile.Email comparison and updating the summary so that only an institution change falls through to toast-only. Tests should cover two things: an address ending in a long TLD validates, and an email-only edit triggers a save.